The state-model files in the foundation library each begin with the same long block of using directives, most of them unused. Each type also lacks a summary of what it holds. Trim each file to the imports it actually needs and give every public type a short doc comment, so readers can quickly see what each one represents.

ArenaUniversalEngineStateV01 currently imports System, System.Linq, and the ItemRuntime, PlayableRuntime, Population, Modding, P27 and CombatSimulation namespaces, plus the root Foundation namespace. The class only needs generic collections such as the Dictionary for ActorRpgStates and RpgSystems for ArenaGlobalRpgStateV01, so I keep System.Collections.Generic and RpgSystems and drop the rest. I add a summary describing it as the state of the rule engines: quests, commerce, theft, interaction mode, per-actor RPG state, awarded experience and product routes.

The other model files carry the same copied import block, so I apply the same treatment to them. In some files only collections are needed, and in others no imports are needed at all. The risk is removing an import that a member further down still relies on, such as a type from ItemRuntime or a LINQ call. The build is the real check, and it should compile cleanly with no missing-type errors. I should probably also rerun existing serialization tests, because ArenaGlobalRpgStateV01's FavoriteSpellIds is changing from a list to a set in the same batch of edits.